On Linux under Mono, clicking Help in the search form opens nothing, because the manual (ess-manual.html, next to the add-in) never reaches a viewer. Help should open that manual in the user's browser on Unix as it does on Windows, without showing an error dialog.

Today the help handler builds the path to ess-manual.html from the executing assembly's directory and passes it to System.Diagnostics.Process.Start. On Windows that hands the document to the shell, but Mono's Process.Start opens no document, so on Unix the click does nothing. I'm branching on PlatformID.Unix and calling ShellExecuteA with "open" and the path there. The project probably already maps ShellExecuteA to a Unix implementation that goes through xdg-open, so BROWSER decides the viewer; I still need to confirm that mapping. Windows keeps Process.Start, since it already works there.

The test needs a fake BROWSER. A small shell script writes its first argument to a temporary file and then renames it, so the poll never reads a half-written file. The test marks the script executable, sets BROWSER only around the helpButton_Click call, and waits until the output file appears. It then checks that the recorded argument is exactly the manual path next to the SearchForm assembly, and that the form showed no dialog, which would mean the catch branch ran.